When I return to building mode from the room editor, the pointer should land on the action button I had selected. Today it uses the general action button list. Now that indoor actions have their own button set, the pointer can end up on the wrong button or the wrong place.

In both places where edit mode ends and building resumes, the code turns the edit room selector and white square back on and clears the button with SetButton(null). It then calls SetPointerOnButton on bAction[curAction]. Other files are probably introducing a separate indoor action button array, bActionIndoor, for the indoor building UI. If so, bAction no longer holds the buttons that are visible at this point. The pointer then goes to a button from another panel, or the index can fall outside bAction if the two arrays differ in length. Indexing bActionIndoor with curAction keeps the pointer on the visible indoor button.

Both exit paths have to change in the same way. I still need to check that curAction always stays within bActionIndoor's range while indoors, and whether other calls that use bAction need the same switch. A test should leave edit mode from each path and check that the pointer's RectTransform is the one from bActionIndoor[curAction].